The shared UI interfaces use opaque single-letter member names: f, e, h, i, j on FileSaveTarget, ClickRelay, RefreshComponent and SpriteButton. UiItem has SetSubtitleVisible, which actually toggles the unit label. Rename these members so their names say what they do, since every GameManager class implements or calls them.

Right now each GameManager implements the interfaces explicitly through members named f, e, h, i and j. In this class, FileSaveTarget.f forwards to SaveToFile and ClickRelay.e to NavigateOrToggle. RefreshComponent.h goes to OnReset, RefreshComponent.i to RecalculateResult, and SpriteButton.j to ToggleResultView. Nobody can tell from those names when each one fires. The unit-setting handler sets AppSettings.isShowUnit and then calls SetSubtitleVisible on every UiItem, though what it really shows or hides is the unit label. I'm choosing names that describe the triggering event rather than the body: SaveFileAs, OnBackButtonClicked, OnSceneBuilt, OnCalculateClicked and OnToggleViewClicked. The bodies differ between managers, for example SaveState versus SaveWithName, so a name based on the body wouldn't fit all of them. SetUnitLabelVisible matches isShowUnit.

Because the members are implemented explicitly, the interface declarations, every GameManager, and every call site have to be renamed together. That includes GameManager41, which qualifies them through InterfaceClass. The compiler will catch any I miss. The bodies stay the same, so behaviour shouldn't change. A test only needs to confirm that each renamed member still reaches the same handler.